In the VIP popup, accepting a VIP gift box can show the wrong VIP level's name in the obtained-item popup and mark the wrong level's present flag. This happens if the player changes pages before the server responds. The result should always apply to the page that was actually accepted.

In the ACCEPT case, the code sends Send_AcceptVipGiftBox with nCurrectPage. It then registers a callback for VIP_GIFTBOX_RECEIVE_RESULT, and that callback reads nCurrectPage again when the response arrives. The lambda captures the field, not its value at send time. If the player flips to another VIP page while the request is in flight, SetObtainItem is labelled with VipData.GetVipName for the new page, and CharacterStorage.SetVipPresentFlagFunc marks the wrong level as received. The box the player actually claimed stays unmarked.

The fix is to copy nCurrectPage into a local before sending. The same local goes to the send call and to the callback, so the request and its handling stay consistent. The other choice would be to block page changes while waiting, which is heavier and touches more UI code. Refresh() still redraws whatever page is current, which is fine. A test should accept a gift, change pages before the simulated response, and then check that the name shown and the flag set both belong to the original page.